Importing item variant registrations goes wrong in two ways. A deletion record only compares the item and the first three variant dimensions, so it also wipes out sibling variants that differ only in dimensions 4 to 6. It also fails to remove a variant whose unused dimensions are empty. Separately, a framework code containing an apostrophe, such as KID'S, does not come back the way it was sent. Deletes should remove exactly the variant described. Text with apostrophes in item, barcode, variant, menu and mask data should round-trip unchanged. The item repository tests should prove both.

Today the variant import handles a record flagged IsDeleted by calling Delete with the item ID and VariantDimension1 to VariantDimension3 only. The SQL uses plain equality, and a null argument is bound as an empty string. Two faults follow. A delete for RED/M/COTTON also removes a variant that adds a fourth dimension, LONG. A variant inserted with null dimensions can never be deleted, because = never matches a stored NULL. The non-delete path has its own problem: before binding FrameworkCode as a parameter, it doubles any apostrophe, and it does so on the caller's object. Since the value is already a parameter, the doubling ends up in the table, so "KID'S" is stored with two quotes.

The fix in the import is to pass all six dimensions and compare them with IS. IS treats NULL as equal to NULL and still behaves like = for ordinary values, so a delete matches exactly what the insert stored. I also drop the quote doubling entirely, because parameters already take care of quoting. I could instead bind nulls as empty strings on both insert and delete, but that would change what is stored for every existing row and every reader. Matching on IS keeps the stored shape as it is.

In the item repository tests I want the fixture data to carry apostrophes wherever text is stored, so an escaping slip anywhere in the chain shows up. The item description becomes "Joe's coffee beans", the barcode gets the description "Joe's box", and variant 002 uses the framework code "KID'S". The lookups then assert that each value comes back verbatim: the item description, the barcode's Description, and the variant's FrameworkCode. The item ID O'1 already had a quote; the other fields now do too.

The new delete test pins the exact semantics. I first add variant 003 with three dimensions and variant 004 with four, which puts four variants on I3 alongside 001 and 002. I then send deletes for 001, which has only RED and nulls for the rest, and for 003. The expected count is 2, with 002 and 004 left. Under the old code the delete for 001 would fail because of the NULL columns, and the delete for 003 would also take 004. Looking up 001 should come back with an empty Id, which is probably how the repository reports a missing variant; that needs a check against VariantGetById. Looking up 004 should still find it.

I also tighten two existing tests. The barcode prefix search should also return UnknownInventoryItem when the second argument is a longer pattern that matches nothing. In the lookup test I save another item, I4, after the reads and confirm it can be fetched, so that a later import on the same store still works.

Alongside this, the menu and mask tests get apostrophes in their captions and descriptions in the same way. The document test checks that a failed save, one where a line has no vendor, raises failedToSaveDocument and leaves the stored document's lines intact. Those other import and repository paths probably need the same review for hand-doubled quotes, so it is worth grepping for Replace("'", "''") across the data layer.